Under Mono, pressing Enter in the new-saga and new-selection menu text boxes does nothing, because the key never reaches KeyDown. The box gets clicked instead. Creating a saga or selection from the menu should work under Mono, and the group tests should exercise the path that Mono actually takes.

The test helper Enter in GroupTests puts the name in the box's Text. It then invokes the box's "_KeyDown" handler by reflection with a KeyEventArgs for Keys.Enter. That only matches Windows behaviour. Under Mono, Enter on a selected ToolStripTextBox clicks the box rather than raising KeyDown, so the real app never creates the group. In MainForm I am adding Click handlers for TextBoxNewSaga and TextBoxNewSelection that forward an Enter or Return KeyEventArgs to the existing KeyDown handlers. I am also setting OwnerItem in the Opening handlers and calling ShowDropDown on hover, so the shared menus behave under Mono.

The helper should follow the same route. I will have it call box.PerformClick() instead of the KeyDown handler, so the tests cover the new Click wiring. The reflection-based Handle helper stays for other handlers. The tests should still check that the typed name ends up as a saved group, for example in groups.xml.